In the start scene, the results screen comes up but nothing happens on it. The total never counts up or swells, the experience bar never fills, and the coins never reach the OK button. The Play, Done and Loot buttons also fail to take the player on. Play should start another run, Done should return to the title, and Loot should hand over to the loot crate and close the results. Separately, the weapons screen's Back button does nothing, so that screen cannot be closed. Both screens need to behave as they do in play.

The scene builder gives ResultsDialog2Controller a bare PlayMakerFSM with nothing in it. The Play, Done and Loot buttons call ResultsPlayButtonPressed, ResultsDoneButtonPressed and ResultsLootButtonPressed. Those probably only poke the FSM, which then calls the matching DoIt methods, so with an empty graph nothing reacts. The same empty graph explains the missing count-up. No BeginResults event is handled, so UpdateTotalScore, MakeBig, SetExperience and MakeBarBig never run. The weapons dialog's BackButton is looked up and stored, but no listener is ever hooked to it, so OnClose is never called.

I could call the DoIt methods straight from the buttons, but that skips the graph the controller actually drives. The scene should match how the screen really runs, so I keep the FSM and fill it using the existing OnEvent and OnState helpers. To do that I need the component that AddComponent returns. On BeginResults, UpdateTotalScore and MakeBig on m_scoreTotalText fire at once. SetExperience and MakeBarBig follow after a delay, and MakeBarBig gets an FsmBool named "rollover" so the bar can carry over into further levels. Play goes through the LeaveResults state, while Done sends LeaveResults as an event. Loot sends HandleLootBox. I want a comment recording that mapping, since the difference between state and event is easy to mix up. For the weapons screen, adding a persistent listener that calls OnClose on the Back button is enough.

The test should kill a chaser, set kExpForLevel just short of a level, and let the results run for several seconds. It then checks that the level text reads "1", that the total equals distance plus destruction plus bonus formatted "N0", and that the OK button is active. After that it presses Loot (dialog closes, state stays ResultsState), Play (InGameState with a player car) and Done (TitleState, dialog gone), with no exceptions logged. A separate check should cover Back closing the weapons screen.